The report factory decides whether a borrower is a single customer or a group by comparing KreditnehmerArt against the enum's default value. That hides which kind is meant and breaks quietly if the enum changes. Both checks should state the single-customer case explicitly.

In two places the factory compares k.KreditnehmerArt with (int)default(KreditnehmerArt). Anything else counts as a group. A group has its contained borrowers resolved from the mapped KreditnehmerReportModel. A single borrower gets an empty contained list and its own selection criteria. The intent is that the default means a plain customer, but the code never says so. It also only holds while the customer member is the zero value. I plan to compare against KreditnehmerArt.Kunde in both spots, so the condition names the case it means and the two checks stay identical. I could have kept default() and added a comment, but that still depends on the enum's ordering.

I still need to check whether Kunde really is the zero value. If it is not, this changes behaviour for records holding 0. The nearby comments still say "enum default", so they probably need rewording. A test should pin down both branches. A Kunde borrower should get an empty contained list and its own criteria. A group type should get its contained borrowers loaded.